The external load custom report has the wrong column set. Load protection type is listed twice, temperature control type appears both as a load field and as a derived circuit field, and the voltage type column is bound to the circuit type while naming an external-load member. The circuit ID, load type and load category columns are not wanted. Meanwhile the circuit's P&ID drawings, reference drawings, design notes, notes, operating current, maximum current and operating load are missing. The report should show each wanted field once, bound to the right object, in a sensible order.

The custom report builds its columns from a list of PropertyDescription entries. Each entry pairs an Object, either the load instance or null, with an ObjectType and a PropertyName. Null entries typed as Circuit are resolved against the circuit row, or through StandardDerivedProperties.ForCircuits for computed values. In the part I am changing, the list starts with the load's CircuitID and Type. Later come LoadProtectionType and BreakerSize, then TemperatureControlType, BreakerPoles and a second LoadProtectionType. After those sits a derived TemperatureControlType, and further down are VoltageType and LoadCategory.

Several of these entries are simply wrong. LoadProtectionType appears twice, so the report prints the same column twice. Temperature control type shows up once from the load and once as a derived circuit property, which is redundant. The VoltageType entry is the most suspect: its Object is null and its ObjectType is Circuit, but its PropertyName comes from ExternalLoadCircuit.PropertyMembers. It probably resolves to nothing, or to an unrelated circuit property if the names happen to match. The report is also missing circuit-level information that users need beside the load data: drawing references, design notes, general notes, and the current and load figures.

Rather than append new entries and delete the bad ones separately, I am rebuilding these slots in place so the column order reads logically. The first two load entries become the circuit's P&ID drawings and reference drawings, as derived circuit properties with a null Object. The first LoadProtectionType and BreakerSize slots become the circuit's CircuitDesignNotes custom property and its Notes property member. The run that held TemperatureControlType, BreakerPoles, the duplicate LoadProtectionType and the derived temperature control type becomes operating current, maximum current and operating load, all derived circuit properties, followed by one TemperatureControlType taken from the load. Lower down, the bad VoltageType slot becomes the load's BreakerSize, and LoadCategory becomes BreakerPoles, so the breaker fields end up next to each other. I keep the load-bound entries bound to load and typeof(ExternalLoadCircuit), and every circuit-bound entry uses null with typeof(Circuit), so nothing is left mixing the two.

A few things need care. The derived names are plain strings, while the member-based names use ToString(). I need to check that each StandardDerivedProperties.ForCircuits name I use is actually registered with the derived-property resolver. If one is not, the column will come out blank rather than fail loudly. CircuitDesignNotes comes from Circuit.CustomPropertyMembers, not PropertyMembers, so the lookup path for custom properties has to accept it. Entries between these sections are left as they are, and I should confirm none of them now duplicates a field I moved, such as BreakerSize or BreakerPoles.

Changing the column count or order may affect the report section that writes rows to the worksheet. Alongside this, the remarks and warnings handling there is being fixed so that a plain value is written to the specific cell at the current row and position, instead of through the shared remarks/warnings cell reference. The style assignment and the position advance stay as they are. Any header labels, column widths or saved templates for this custom report that depend on position probably need a look as well.

A test should build the report's column descriptions for a sample external load. It should check that the property names appear in the new order and that no name appears twice. Every null-object entry should have ObjectType Circuit, and every load entry should have ExternalLoadCircuit. Rendering a row for a circuit with known drawings, notes and currents should fill those columns, and the remarks and warnings cells should land in the correct positions.